The exercise forms build their animation GIF paths by joining the app directory and the file name with a backslash. That separator only works on Windows. On hosts that use forward slashes, the Bitmap constructor cannot find the GIF, so the form fails to build and the view toggle breaks. The GIFs should load from beside the executable on any platform.

Right now Chest_Dips builds its path as strAppDir plus a string such as "\chest_dips_on_sb.gif". This happens in the constructor and again in both branches of the view toggle. The toggle flips viewcounter between 0 and 1 and pairs the back GIF with fw2 and the front GIF with fw1. Where the backslash is not a directory separator, the path points at a file that does not exist. New Bitmap then throws, and because this happens in the constructor, the form cannot be created at all. The same pattern repeats across the sibling exercise forms (Chins, Leg_Raises, Smith_Bench_Press and the others), so they all need the same fix.

Path.Combine would be the most robust choice. I'm keeping plain concatenation and only switching the separator to a forward slash, though. Windows accepts "/" too, so the change stays small and consistent across every form. I'm leaving locations, frame widths, delays and the viewcounter logic alone. A test should construct each form and toggle views twice on a non-Windows path, checking that the bitmap loads for both GIFs without throwing. I should also check that strAppDir probably has no trailing separator, since a doubled slash there would still be tolerated.